The wave info window keeps the current creep's parameters in a field called curspwn1, which sits right beside curspwn, the spawn GameObject itself. The two names look like siblings even though one holds a game object and the other holds its creep data. Anyone reading the window's label code has to work out which one is which. I'd like the field renamed so it says plainly that it holds the creep's stats. This matches the naming cleanup going on in the achievement and creep ability scripts. Nothing in game should look or behave differently.

Right now Awake and FixedUpdate read ca_gc.ind into spindex. They then take ca_spwn.ca_Spawns[spindex].gameObject as curspwn and call GetComponent<ca_creep_params>() on it, storing the result in curspwn1. DoMonsterInfoWave1 then builds its text label from that field. The label shows creepname, maxHP, moveSpeed, armor_type_str, armor with armor_p_str, Reward and ability. The problem is only the name. With curspwn and curspwn1 side by side, it looks as if the second is a second spawn. In fact it is the ca_creep_params component on the first.

I'm renaming the private field to creep. Every reader of the label code cares about the creep's stats, and which spawn slot they came from doesn't matter there. Two other options come to mind from the code. One is to drop the field and call GetComponent inside the GUI function. That would change when the lookup happens and add a call on every OnGUI pass, which is more than a rename should touch. The other is to rename curspwn as well. curspwn is fine as "current spawn", though, and leaving it alone keeps the change small.

The field is private, so every use is inside this class. Those uses are the declaration, the assignments in Awake and FixedUpdate, and the eight stat reads in DoMonsterInfoWave1. All of them need the new name, or the build fails. No inspector-serialized value depends on a private non-serialized field, so no saved scene data should be affected. I'll still grep the project for curspwn1 in case something touches it by reflection or by string, though that's unlikely. The order of events doesn't change. The component is still fetched in Awake, where the existing comment about throwing applies, and again every FixedUpdate. So if the lookup returned null before, the label behaves just the same now.

There is no logic to test beyond a compile. A useful check is to open the wave informer and confirm the window shows the same name, health, movespeed, armor type, armor reduction text, gold reward and abilities for a known wave. The OK button should still clear ca_gc.showwaveinfo.